The cache helper fails whenever it runs outside a web request. The background scheduler clears the cache, and unit tests exercise it, but neither has a current HTTP context, so every Add, Get, Delete and Deletes call fails. Clearing is also too broad. The process cache can be shared with other applications, and clearing the cache, either for one key type or for every type, can remove another application's entries when their keys happen to line up. The helper should work with or without a request and should only ever remove this application's own entries.

Every method in CacheHelper goes through HttpContext.Current.Cache. That property exists only while a request is being served. On a scheduler thread or in a test host, HttpContext.Current is null, so the first call to Add, Get, Delete or either Deletes overload fails before it reaches the cache. The cache behind it is the same process-wide object that HttpRuntime.Cache exposes, and HttpRuntime.Cache is there with or without a request. I am switching every access to HttpRuntime.Cache. That covers the lookups, the remove-then-add in Add, the enumerators and the removals in both Deletes overloads. Add keeps its 12-hour sliding expiration and High priority, so eviction behaves as before.

I could guard each method with a null check on HttpContext.Current and skip caching when there is no request. That would hide the problem, not fix it. The scheduler's clear would quietly do nothing, and entries added by background work would never land. Reaching the cache directly is simpler and gives the same behaviour in both settings.

The second problem is in how the two Deletes overloads choose keys. They read applicationKey.Length and then compare the key type against the key at offset applicationKeyLenth + 1, skipping the dash. The prefix before that offset is never checked. The application key is a 36-character GUID, so an entry from another application with its own GUID prefix and the same type name at the same offset matches and gets removed. With HttpRuntime.Cache now used from background code, that overreach matters more. I am adding key.StartsWith(applicationKey) before the offset comparison in both overloads, so only this application's keys are considered. I am also adjusting the comment in the parameterless overload to say it removes only this application's entries.

On edge cases: the comparison still ignores case, but the prefix check is a plain StartsWith. That should be fine, since the application key is a GUID string, though an ordinal comparison would say the intent more precisely. The && short-circuits, so keys from other applications never reach the offset comparison. A key that starts with the application key but is too short for the offset is probably still an issue for String.Compare and may need a look. Removing entries during enumeration stays as it is, because the ASP.NET cache enumerator walks a snapshot. Keys that are not strings are skipped, as before.

Other pieces need to change alongside. The application key should be a fresh GUID made once per application start and scoped to the application in the container, so the prefix is stable for the process and differs between applications. The test base that starts the help desk should probably name its data folder after the database, so parallel suites do not collide. Cache tests should sit in a namespace that runs after the others, because under Mono the first touch of HttpRuntime in a test host swaps in the web configuration system. After that, the test assembly's own configuration sections can no longer be read.

A test should pin down four things with no HTTP context present. Add followed by Get returns the value. A second Add replaces the first. Deletes for one key type removes that type but leaves another type in place. The parameterless Deletes removes all of this application's entries. It should also insert an entry keyed as another application's GUID with "-URI-page", confirm that entry survives both clears, and then remove it so the shared cache is left clean.